The equality and inequality operators on AnimationEvent use cryptic local names (an, bn) for the null flags, so the null-handling logic takes effort to read and check. Rename them descriptively so the intent is obvious, with no change to behavior.

Both operator == and operator != cast each argument to object to avoid recursing into the operator. They store whether each side is null in locals named an and bn. If either is null, == returns an == bn, and != returns an == !bn. Otherwise == defers to Equals, and != compares Time and State directly. The logic works, but the two-letter names force a reader to stop and decode them, especially in the an == !bn expression. I'm renaming them to aIsNull and bIsNull in both operators so the expressions read as plain statements.

This is a rename only. The existing comments stay, and so do the inconsistency of == using Equals while != compares fields. I'm not touching that here. A test should pin down the null cases: both null gives == true and != false, exactly one null gives == false and != true. It should also check that non-null events with matching Time and State compare equal.